Closing a template window has two problems. If I answer Cancel to the "save changes?" prompt, the window stays open but loses track of its file, so opening that file again starts a second window instead of saying it is already open. If I answer Yes on an untitled template and then cancel the Save As dialog, the window closes anyway and the work is lost. Both cases should keep the window open and still known as holding its file. Zoom Out also leaves the zoomed state set on an unrotated view, and the rulers come out with truncated lengths.

In BaseTemplate_FormClosing, a Yes answer calls userTemplate1.Save(false, HasSaved) and ignores what it returns. Cancel sets e.Cancel, but TemplateRegistry.Unregister(this.Text) runs unconditionally at the end. A window that stays open is therefore dropped from the registry, and a later open of the same file no longer hits the "already open" path. The fix is to unregister only when e.Cancel is false. For the Yes branch, Save returns a string, probably the saved path, and an empty result means nothing was written, for example because the Save As dialog was dismissed. I can treat a zero-length result as a cancelled close. This reuses the existing return value instead of adding a separate flag or asking the save dialog directly. If Save also returns empty when it fails for other reasons, the window stays open then too, which is the safer outcome. The doc comment should describe the new behaviour.

btnZoomOut_Click has a plain bug. Its comment says the unrotated branch sets IsZoomed, and the code sets it to true, but after zooming out the view should not count as zoomed. Both branches should leave IsZoomed false, and the comment needs rewording to match. The ruler lengths cast to decimal only after dividing userTemplate1.Width by userTemplate1.DpiX. That both operands later divide as decimal suggests DpiX is an integer type, so the old expression truncates to whole inches. I need to check DpiX's type. Casting the width and height before dividing keeps the fraction.

In btnZoomIn_Click, IsZoomed is set to true before the loop that calls btnRotateView_Click until the template is no longer rotated. The rotate handler probably resets or depends on IsZoomed, so setting it first lets the loop undo it. Setting it after the loop makes the final state stick. I should confirm what btnRotateView_Click does with IsZoomed.

Tests should pin down the close behaviour through dialog replies. First, answer Cancel and then try to open the same file again: the open should return null and show msgFileIsAlreadyOpen. A later close answered No should then empty the MDI children. Second, on an untitled template, answer Yes and then cancel the msgSaveSaveAs prompt, and check that the window is still there. Zoom state and ruler lengths are harder to reach from the UI, but a check that IsZoomed is false after Zoom Out would be worth adding if the property is reachable.